Some of the data manager's code is hard to read. The goods initialisation loop compares the enum to raw numbers such as 4, 52 and 55 instead of named members. The save-load check keeps its two hash strings in the names `ta` and `tm`. I want both to read clearly, matching the naming cleanup elsewhere, with behaviour exactly as it is now.

The loop that builds `GoodsInfo` for every `GoodsSmallType` casts `type` to int and tests `< 4` and `52 <= … < 55` to decide which goods start open with `KCNum` 40. I want to compare against the enum members directly: `GoodsSmallType_4`, `GoodsSmallType_52` and `GoodsSmallType_55`. Enum comparison in C# uses the underlying values, so the result only stays the same if each of those members really has the value its name suggests. I still need to check the enum declaration for gaps or explicit values before relying on that. If a member were missing or numbered differently, the opened ranges would move without any sign.

In the load path, `ta` holds the MD5 computed from the data and `tm` holds the value read from the `time` attribute of the last child of `solvabex`. I'm renaming them `hash` and `savedHash`. The equality check, the log message, the attribute name and the else branch all stay as they are. Other files are getting the same treatment (`MyRate` becomes `cost`, `mmm` becomes `swMoney`), so this is purely naming. A useful test loads a fresh game and confirms that exactly the same goods types start open with `KCNum` 40 as before, and that an existing save still loads.